Several getters and accessor methods in the NDK report items store a computed value in a throwaway local (retval, result) and then return it on the next line. This adds noise without purpose. They should return the computed value directly, with behaviour unchanged, so the accessors are shorter and easier to read.

In this file, getRotate computes GetParamRotate(fLogo_Rotation, fRotationEx) into a local double retval and returns it. The Font, FontColor and rotation property getters do the same with getFont(), getFontColor() and getRotate(). The companion file follows the same pattern for getSymbolRotate, getSize and their properties, using a var result. None of these locals is read again, adjusted or logged, so each one is pure ceremony. I will collapse every one into a direct return of the same expression. The local's declared type matches the callee's return type here, so dropping it causes no implicit conversion and no change in overload resolution.

I will leave the setters and the explanatory comments alone. The comments about RotateEx and SizeEx overriding the fixed values still hold, because the same GetParamRotate and GetParamSize calls stay in place. Other files with the same idiom probably deserve the same pass. No new test is needed beyond the existing ones. At most, a check should confirm that Rotate, Font, FontColor, SymbolRotate and Size still return the resolved values from before.